When an on-screen display plugin is showing with no popup open, its timeout or Escape doesn't close it, and it stops being drawn whenever it reports nothing new to render. The plugin should close in that case, and stay drawn for as long as it is open.

Right now ActivatePluginPopup(null) just clears activePluginPopup. When the OSD plugin asks to close with no popup open, for example on its timeout or on Escape, clearing a popup that doesn't exist does nothing, so the plugin stays up. The fix is a guard: if popup is null and activePluginPopup is already null, call ClosePlugin(activePlugin) and return. If a popup is open, the null call still only dismisses that popup, so the plugin stays open.

In the render path, the plugin's list is added only when NeedsRendering() returns true. But NeedsRendering also updates the plugin and may close it. So the check has to be made again after the call: add the list if it returned true or if activePlugin is still non-null. The call order keeps the side effect. I'm relying on the proxy redrawing only what changed, so passing the same list every time should be fine; that still needs a look. Tests should cover three cases: a null activation with no popup closes the plugin; a null activation with a popup closes only the popup; and a plugin that closes itself inside NeedsRendering adds nothing to the list.